The security tests under GrapeCity.Documents.Tests.Pdf.Security put a stray "p009a" prefix into the subject names of their generated test certificates and into one signer name. That label means nothing to anyone reading the tests. Test certificates should carry plain, descriptive names such as "test", "signer", "root" or "leaf".

Right now MakeCertificate in this file builds a throwaway self-signed RSA 2048 certificate with subject "CN=p009a test". It is valid from one day ago to one day ahead, and it is round-tripped through a PFX export so the private key stays usable. The "p009a" part carries no meaning. The same prefix shows up across the sibling security tests: the file signer, the TSA certificate, the root/leaf chain, and one SignerName. I am dropping it everywhere at once, so the names read as "test", "file signer", "TSA", "signer", "root" and "leaf". Fixing only this file would leave the suite inconsistent.

The change is cosmetic. The key, the validity window and the export path stay exactly as they are. The one risk is an assertion that compares subject names or the SignerName literally. I still need to search the remaining tests for the old strings before I call this done. No new test is needed, and the existing signature-verification tests should keep passing as they are.